When a database holds a view that selects from a table, the dependency viewer should show one dependency, pointing from the view to the table. After both the catalog-based (standard) pass and the parsed pass run, the result it reports today seems wrong. The direction may be reversed, with the table appearing to depend on the view, or the same link may appear twice. The graph should show exactly one view-to-table edge and no outgoing edges from the table, because users rely on the direction to judge impact.

The engine resolves dependencies in two passes, ResolveStandardDependencies and ResolveParsedDependencies. Both passes should describe the same relationship for a view over a table. The catalog row for the view records the view as referencing the table, in the form that AddExpressionDependency(2, 1, …) builds. I suspect one of the two paths reads that pair the wrong way round, or the two passes fail to merge into one edge. Either way, the wrapped objects end up with a reversed or duplicated OutgoingDependencies entry. The exact cause still needs a look in the resolution and merge code, which sits outside this test file.

I want a test that drives the real engine end to end instead of building wrapper objects by hand. I build a small model Database containing a table "Orders" with SysobjectID 1 and a view "OrderList" with SysobjectID 2, plus the expression dependency from 2 to 1. I put that model into SqlCompareDatabaseCache for a known connection so that registration reads it. Then I register a DefaultDatabase on a server created through engine.Network, and run LoadObjects followed by both resolution passes. This goes through the same code a real registration uses, so a fix in the resolution or merge logic is covered. Testing each pass on its own would miss a bug in the merge.

The assertions pin down three things. OrderList has exactly one outgoing dependency, which Assert.Single checks and which rules out duplicates from the two passes. That dependency's Target is Orders. Orders has no outgoing dependencies at all, which catches a reversed edge. The model needs the ZalriLio.Util and SQLCompare engine namespaces imported, the latter under a Model alias.